The receipt/payment form's tests cover only the happy paths of saving, editing and printing. Nothing checks that bad entries are refused or what a refusal says. Nothing checks which accounts a receipt or payment debits and credits, how reference numbers are issued and carried to the next opening, or that an expense payment cannot exceed the approved amount. That leaves the rules most likely to corrupt the books unguarded. The wanted outcome is tests that pin each of these behaviours, plus the refusal to print or re-add after an unsaved edit, so regressions show up.

The existing tests drive the form through helpers such as `Open`, `Line`, `Ui.Find` and `Raise`, and check results through `Value` queries and `Ui.Messages`. They cover saving, editing and printing when everything is valid. The refusals are not exercised anywhere in this file: a missing amount, a bank mode on a cash receipt, a discount the form cannot post, and an overpaid expense request. I want those covered, along with the posting direction and the reference-number counters, without changing the form itself.

I extend the existing flows where they already set up the state I need, rather than writing new setups. After the edit-history assertions, the receipt list holds only saved rows. Pressing `btnAddPlus0` there should give "[No New Entries in the Receipt/Payment List!]". In the print test, I first change the saved second row's amount to 250 and press print. That should be refused with "Print Before Saving Transactions!|Receipt/Payment Amount Changed at S#2", and no PDF should be written. I then restore "200.00" and let the existing print assertions run. The restored value is formatted the way the grid probably shows a saved amount, so the comparison that detects changes should see no difference. I also hoist `g0` so the later cell-click reuses it.

For refusals I use one theory with four rows. The first is an empty grid, which should say "Amount Missing". The second is a sundry income receipt in "RP BANK" mode, which should give "Incorrect Mode of Receipt at S#1". The third is a sundry receipt with a discount of 5 in column 7. The fourth is a supplier payment with a discount, which should point to voucher entries. The third row's expected text begins "Incorrect Data Entry!]", without an opening bracket. Since the check is `StartsWith`, I need to confirm that against the form's actual message before relying on it. Each row also asserts that no `sources` row with cb 'R' or 'P' exists, so a refusal is proven to leave nothing half-saved.

The posting theory records, for one line, the source's `tt` and `cb` and the debit and credit account names, joined into one string. The rows are:
- an expense payment, expected "R P RP OFFICE RENT CASH";
- a sundry receipt, expected "R R CASH RP SUNDRY INCOME";
- a supplier payment, expected "S P RP SUPPLIER CASH";
- a supplier receipt, expected "C R CASH RP SUPPLIER".

Together these pin that receipts debit cash, payments credit it, and the type letter follows the account kind and direction.

The reference-number theory is the subtle part. It sets `slNoFollowsYear` in `registryTable` before opening and toggles `chkSeperateRefNos`. It then saves two payments and one receipt. It checks three things:
- the entry numbers in column `en0`;
- the `VoucherNo` and `receiptNo` values kept in `locations`;
- after closing and reopening, the next numbers in `txtVoucherNo0` and `txtReceiptNo0`.

The year suffix comes from `CModule.beginFinYear` and is substituted for "yy" so the data stays year-independent. The expected values show how separate numbering differs. Vouchers then count from 1 and 2 and keep 2, while the default shares a counter and keeps 1.

Last, the expense tab test seeds one approved request of 100 with status 2. Pressing `btnAdd7` before `btnSearch2` must say "Amount Missing". After the search, selecting the row and typing 120 (with a raised key-up so the grid picks it up) must give "[Payment Exceeds Approved Amount!]|At S#1, Approved Amount is Rs 100". The request's `statusId` must stay 2, which proves that nothing was posted.